In the loop that turns each `LogEntity` into a parameterised `INSERT INTO operate_log` statement, the SQL builder is named `strSql3`. The trailing "3" suggests there is a first or second builder, but there is none. That makes the method harder to read and review. I'd like the local renamed to a plain, meaningful name that fits the usual `strSql` style. The generated SQL text, the parameters and the list of statement/parameter pairs must stay exactly the same.

Right now each pass of the loop over `logList` creates a fresh `StringBuilder` called `strSql3`. It appends the column list and the matching `?`-prefixed placeholders for `operate_log`, then passes `strSql3.ToString()` with `sqlParams.ToArray()` into a `KeyValuePair<string, DbParameter[]>`, and that pair goes into `list`. The numbered suffix has no job in this method. It is probably left over from a version that built several statements, and now it only makes a reader look for siblings that don't exist.

The fix is a pure rename to `strSql`. The builder is declared inside the loop body, but renaming it could still collide with a local at method scope. I still need to confirm that no other local in the enclosing method is already called `strSql`, because C# rejects a nested declaration that shadows an outer local. I'm keeping the names `pair`, `sqlParams` and `logEntity` as they are. I'm also not pulling the builder out of the loop to reuse it, or switching to a constant string. The SQL text is identical on every iteration, so that would work, but it changes the structure, and this task is only about naming.

Both places that use the variable have to change: the declaration with its five `Append` calls, and the `ToString()` call that feeds the pair. Nothing outside the method refers to a local, so there are no other places to update. A test should run a small `logList` through this path and check that every pair's key is the same INSERT string as before and that its parameter array still holds the twelve parameters in the same order. That shows behaviour is unchanged.